The "upgradeGirlSkill" analytics calls in the girl upgrade popup are written as nested static D2D.Add calls around D2D.CreateCustom, with D2D.Send wrapped around the outside. This is hard to read, and the event name ends up far from where the call starts. Rewrite both calls in the fluent, chained style used elsewhere in the project. The event name, the parameter keys, the values and the order must stay exactly as they are.

Both upgrade branches send the same event today. When girlGem is not null, the code builds custom params with D2D.CreateCustom, then adds "girl" (the default-language localized name of this.girl) and "type" (the default-language localized girlGem.TitleLocalizationKey). It then sends the result as "upgradeGirlSkill". Because each Add wraps the previous one, the parameters read inside-out and the event name sits at the very end. The other analytics call sites are being moved to a chained form: CreateCustom().Add(...).Add(...).Send(name). So I'll do the same here rather than introduce a local helper for this one event. Keeping one style across the project matters more than saving a couple of lines.

This only works if Add and Send can be called on the value that CreateCustom returns, probably as extension methods. Add also has to return the same params object so calls can chain. That needs a check in the D2D class. I leave the girlGem null guard and the later QuestManager.UpdateQuestProgress calls alone. Behaviour should not change: same keys, same values, same order, same event name, and both branches stay identical. A test, if the analytics sink can be faked, should confirm that an upgrade sends "upgradeGirlSkill" with exactly "girl" and "type" set to the default-language strings, and that nothing is sent when girlGem is null.